The launcher's shared library is now published under the Norbezo namespace instead of Dymbrary, so this view model no longer builds against it. Category names read from the configuration XML also pick up Russian and Chinese, while the languages we actually ship are Spanish and Dutch. Names entered in those languages are ignored. Localized names should load for ES and NL.

This view model imports its models, utilities and view models from Dymbrary. When it reads a category's XElement, it fills Model.LocalizedName one language at a time. For each language it checks for a child element whose name matches the ELanguage member's ToString(), and adds that element's value under the enum key. FR is handled this way, and the same pattern then covers RU and ZH. The library now exposes ELanguage with code-style members, which the flag converter's switch on FR, ES and EN reflects. Our supported set is Spanish and Dutch, not Russian and Chinese, so ES and NL names in the file are silently dropped.

I'm keeping the existing per-language blocks rather than looping over every enum value. A loop would pull in any language the enum happens to gain, whether or not the launcher supports it. So I swap RU for ES and ZH for NL, and switch the three usings to Norbezo. The rest of the language handling still needs a look for leftover RU or ZH references. If a language element is absent, its key is simply left out of the dictionary, as today.

A test should load XML containing FR, ES and NL elements and check each entry. It should also check that a missing ES element leaves no ES key.